Boolean values in this generated C# code are produced by lower-casing and parsing the string literals "true" and "false" at runtime, for example when enabling or disabling timers. That is wasteful and hard to read. These should be plain boolean literals, so behavior stays the same and the code is clearer.

Right now, setting `__main_timer2.Enabled`, `__main_timer3.Enabled` and `__main_timer10.Enabled` goes through `bool.Parse("false".ToLower(cul))` or `bool.Parse("true".ToLower(cul))`. The inputs are constant literals that are already lower case, so `ToLower(cul)` never changes them. `bool.Parse` always returns the same value for them, and no culture can alter that result. The result is fixed, so writing `false` and `true` directly is exactly equivalent and drops a string allocation and a parse on every run. I am not touching `Enabled.ToString(cul).ToLower(cul)`, which reads the timer state into string variables, or the string comparisons through `LCompareEqual`. The surrounding code still relies on that string form of the flags.

The same pattern shows up in other files. It appears in timer assignments, `GetCell` arguments, `LoadCSV` flags, `SetFontStyle`, `PortOpen` and `Checked`, so I will make the same substitution everywhere. Any parse whose input is not a constant has to stay as it is. A test needs to confirm that each timer, and each other flag the substitution touches (such as `Visible`, `PortOpen`, `Checked` and the `GetCell`, `LoadCSV` and `SetFontStyle` arguments), ends up exactly as before.